Generating a document from a saved DocGen layout breaks on a node section. Depending on the data, it errors out on a closed connection, on an empty or missing tree, or on an item whose description is NULL. When it does get through, the section numbers are wrong once the tree climbs back up from a deeper level, especially when a number has more than one digit. I want a node section to produce the full document, with its title, contents and correctly numbered sections, for any tree the project holds.

In the node-section path, `objITemp.GetObjType(oErr, oConn)` is called on whatever state `oConn` happens to be in. Earlier steps probably leave it closed, so the call fails. I'll open it only when its state is `adStateClosed` and close it right after, so the rest of the routine behaves as before. The empty-tree check is also broken. `rsNodes Is Nothing Or rsNodes.RecordCount = 0` evaluates both sides, so a Nothing recordset throws instead of reaching the "No found any data" message. `OrElse` fixes that.

When a node row is added to `tmpStr`, `obj_description` goes straight into `Set_Description_Filters`, and a DBNull there fails. `HandleNullVar` already turns DBNull into an empty string, and its parameter is now typed `As Object`, so I'll wrap the field in it rather than add a separate check. The header write uses `objHTMLConst.get_Header(1)`. That needs to become the property form `Header(1)`, which I'd still like to confirm against the `objHTMLConst` class.

The numbering bug is the main one. When `itemLevel < current_abstract_level`, each step back up cuts `Len(current_type_order & ".")` characters off `numbering`. That assumes every segment is as wide as the current order, which is false for "1.10." against "2.". Then `item_lvl_string = Mid(numbering, Len(numbering) - 1)` takes only the last two characters, so a parent numbered 10 reads as 0. I'll base both on dot positions instead. Trimming keeps `Left(numbering, InStrRev(numbering, ".", Len(numbering) - 1))`, which drops exactly one trailing segment whatever its width. The parent number is read from just after the previous dot. When only one segment is left, `InStrRev` returns 0, so the trim gives "" and the read takes the whole string. That is correct for a top-level parent. The code that follows still subtracts `Len(item_lvl_string & ".")` and then re-increments `tmp2`, and that stays consistent because the read is now the full segment. Trimming past an empty string would make `Len(numbering) - 1` negative. The loop should never run further than the recorded depth, but I'd keep an eye on it.

A test should build a real tree (root 20 with children 21 and 24, and 22 and 23 under 21) and check two things. First, `Get_Node_Data` returns five rows in tree order 20, 21, 22, 23, 24. Second, `GenerateDoc` for the user with that layout produces the title, the contents link and numbered entries such as "1.", "1.1." and "2.1. Login". That covers coming back up a level after a nested child. Ideally another case should use an order of two digits or more to catch the width bug directly.